The self-test output cannot show a sealed property the way an item actually holds it: its def, tier and rolled lines. Checks that reason about sealed properties need a readable one-line description for each item, with a clear marker when the item has no such property.

I want a small static helper in this test file. Given an item and a property def id, it looks up the item's envelope through GearEnvelope.Of and takes the first affix whose Def matches. If it finds one, it returns the def, the tier, and each mod described by StatText.DescribeMod, joined with commas. If it finds none, it returns "-". I index through ModAt over the range of Mods.Count instead of describing the Mods entries directly, so each line comes out as the item holds it. The null-conditional covers items with no envelope. Those items, and items without the def, both give "-", so the Line output never prints an empty string or throws.

FirstOrDefault takes only the first affix of a def. If an item could carry two of the same def, that would hide one, but for a sealed property that probably does not matter. Using the helper in the nearby endurance and sockets steps is the next thing to wire up. The test lines that use it should show "-" for a plain fresh item and the full def, tier and lines once the property is present.